The daily-login button script and several other UI and gameplay scripts use throwaway local and field names such as `s`, `temp`, `i`, `go`, `a`, `obj` and `ssaa`. These names say nothing about what the values hold, so anyone reading or changing the code has to trace each one back to work out its meaning. We want these identifiers renamed so that each name states its purpose. Behaviour must not change at all: same labels, same sprites, same sizes, same saved data. The scripts should be easier to maintain and review.

In DayButton, a private string field named `s` holds the "day" prefix. `Initial` concatenates it with the day index to form the label text. `Initial`, the completed-state method and `SetActive` each fetch the "Back" child's UISprite into a local called `temp`. They then set its sprite name to `DarkBack` or `BrightBack` and its width and height from the matching dimension vector. The logic is fine. The names are the problem: `s` reads like a scratch variable even though it is a fixed prefix, and `temp` hides that the variable is the background sprite.

I'll rename `s` to `DayPrefix` and every `temp` to `backSprite`. I'm keeping the field rather than turning it into a const or inlining the literal. Neighbouring fields such as `BrightBack`, `DarkBack` and `Get` are also plain private strings, and changing the storage kind would be a separate decision from naming. I'm also leaving alone the repeated `transform.FindChild("Back")` lookup that each method duplicates. Pulling it into a helper or caching it is tempting. But this pass should stay a pure rename so that reviewing it is trivial.

The same treatment goes across the other scripts. In PauseMenu the parameter `i` becomes `cardNumber`. In AddScript the loop variable `go`, which is actually a Transform, becomes `tr`. The countdown counter `Timetmp` becomes `SecondsLeft`. Short array and string locals in the cloth-saving code get descriptive names. `NowCard` in `BuyLifePack` becomes `NowAddFive`, because it holds the add-five count and not cards. `s` is private and every use of it sits inside this class, so no outside code breaks. `UpdateCardNumber`'s parameter rename is source-compatible for positional callers. Any callers using named arguments would still need a check, probably there are none.

There's no behaviour to test beyond the existing one. A check should confirm three things. `Initial(n)` still produces "day" followed by n. The back sprite still gets the dark name and dimensions in `Initial` and the completed state, and the bright ones in `SetActive`. The "New" child's active flag is unchanged in each state. A clean compile is the main guard against a missed occurrence.